Website.Base quietly rewrites whatever is assigned to it by appending a slash, so reading it back can give something other than what was set. It should be a plain setting that holds exactly what callers give it, with the trailing slash documented as their responsibility.

Today Base is backed by s_base, and its setter checks whether AbsoluteUri ends with '/'. If it does not, the setter stores a new Uri with the slash appended. The default is already slash-terminated. The normalisation is invisible at the assignment site, and it makes Base behave unlike an ordinary property. I would rather Base be an auto-property with the same default. Its doc comment should then state the rule as a fact about the value ("it ends with a slash") instead of promising that the property keeps it that way.

The edge case still matters. A base without the trailing slash makes relative page and service addresses replace its last segment, so that segment would drop out of every resolved address. The guarantee therefore has to hold wherever Base is assigned, and the --site start handling in App probably needs a look to be sure it supplies or enforces the slash. A test should pin down that a site given without a trailing slash still resolves pages beneath it, and that the default base resolves as before.